The test files for the game's scenes tie themselves to a planning document: header comments cite "the jobs D5, D6, D7 of shared/JOBS.md", and test method names carry job codes such as D5_, G3_ or F1_. Those codes mean nothing to someone reading the tests without that document. The tests should describe only the scenes and behaviour they check, and read on their own.

In this file the header comment says the tests cover jobs D5 (Room_Cleaning), D6 (Kitchen_Scene) and D7 (Making_Scene) of shared/JOBS.md. Each of the three [Fact] methods starts with its code: D5_RoomFromWoodAndHammerToNextGivesLS11, D6_KitchenFromGarbageToWasherGivesLS11 and D7_MakingFromStoveToIceCreamBackToTheBoardLS11. The rest of each name already says what is checked, so the prefix only adds a link to a document that the test runner's output does not explain. I'm rewording the header to name the three scenes directly and keeping the note about colliders and the Drag component. I'm also dropping the prefixes and leaving the descriptive part of each name unchanged.

I'm doing the same in the sibling test files for the hotel's D1–D4 tests, the kids' G1–G10 tests, the princess F1–F4 tests and the room-decoration E tests, so that no job codes remain. The renames shouldn't produce duplicate method names inside a class. I'll check that, since for example the names in the G1–G5 file still differ once their prefixes are gone. This is a cosmetic change: the test bodies stay as they are, so every test should still pass under its new name. Anything that filters tests by the old prefixed names, such as a CI filter, probably needs a look.